Using the invisibility special, or letting it wear off, freezes the game. The skin fade loops never give a frame back, so the alpha changes in one blocking loop instead of over time. Planes that have no glass part also throw a null reference when their transparency changes. The fade in and out should play smoothly over frames and work for planes with or without glass.

In SkinTransparency, the coroutines that fade the renderers out and back in each run a while loop. The loops lerp `rend.material.color` alpha toward 0 or 1 by `Time.fixedDeltaTime`, and they never yield inside the loop. Each loop only ends once alpha crosses .1 or .99, so the whole fade runs inside one frame: a stall for the player and no visible animation. The fix is a `yield return null` inside each while loop, so every step happens on a new frame. I keep the existing lerp and thresholds as they are. The other obvious route, tweening with a fixed duration, would change the feel and is more than this needs.

`glassRender` is used without a check in the fade-back path for the material swap, and in the fade-out path both for the material swap and the per-step colour lerp. Some plane meshes probably have no glass part, so each use gets a null guard. On the Plane side, `IncreaseTransparency` should probably be stopped before `ReduceTransparency` starts, so two fades don't fight over the same materials. A test should check that the fade takes several frames and doesn't throw on a glassless plane.